The results screen shown at the end of an enrollment needs several lookups that the service contracts it depends on do not offer. It has to re-read an application by its id, fetch the products and account an application opens, find an identity check the application is still waiting on, list the banking accounts the applications opened, list the user's investment accounts without externally held ones, and renew the session token. Until these exist, the screen cannot build its outcome. They should report failures as enrollment responses rather than throwing, and existing implementations of these contracts should keep compiling.

Today `IEnrollApiHandler` and `IAccountApiHandler` do not expose what the results view model needs. `IUdbJalvitorClearingService` has `GetAccounts`, which takes a flag for including third-party external accounts. `IRefreshTokenHelper` only has `SetRefreshToken`, which returns a bool instead of throwing. The view model is also moving its `_security` member from `ISecurityService` to `IRefreshTokenHelper`, so it needs a token-renewal call on that contract.

I could add plain members to each interface and implement them in every concrete class and test double. That spreads work across code I would rather not touch. Instead I'll add default interface methods in partial declarations of these interfaces. `IRefreshTokenHelper` and `IUdbJalvitorClearingService` become partial for this. I still need to check that the enroll and account handler interfaces are declared partial wherever they live. The investment lookup becomes `GetAccounts(false, default)`, and token renewal just forwards to `SetRefreshToken`. The product-information, pending-identity-link and banking-accounts calls go through a shared `EnrollBackend.SendAsync`, which sends on the session client and reads the answer as JSON. The banking-accounts call sits on both handler interfaces with the same path, because the view model probably reaches it through either one. One catch is that default members are only callable through the interface type, so callers must hold the interface and not a concrete class.

For the refresh of an application by id, I parse the id as a Guid first. A non-Guid id returns a failure whose message is the id itself. A valid id awaits `GetApplicationApplicantsByApplicationId(id)()` and wraps the result as a success. An `HttpRequestException` becomes a failure carrying its message. `SendAsync` covers more edge cases. A missing session client returns a failure. An empty or whitespace body on success yields a default value. A non-success status returns the body as the message and the numeric status as the code. Only `HttpRequestException` is turned into a failure there; other exceptions still propagate.

Tests should pin down these behaviours:
- a non-Guid application id gives a failure with that id as the message;
- a thrown `HttpRequestException` gives a failure with its message;
- the investment lookup passes `false` for external accounts;
- token renewal returns whatever `SetRefreshToken` returns;
- each backend call uses GET and the expected path built from the application id;
- a missing session client, an empty success body and a non-success status each give the response described above.